The admin login's arithmetic check sends its answer to the browser in a cookie and compares the typed answer against that cookie. The back end also accepts any admin name found in the cookie. Both should rely on state the server keeps for the session.

Today `Conn.yan1` puts the sum into a "yan" cookie, and `Button1_Click` compares `yan.Text` against `Request.Cookies["yan"]`. Whatever the browser holds decides the result. After a successful login, only the "admin" and "admincode" cookies are written. `Countadmin` then just counts rows that match the name it is given. I'll keep the sum in the session under "yan" and read it from there. On login I'll record the user in the session, and `Countadmin` returns 0 when its argument differs from that session value. I'm keeping the cookies rather than dropping them, so callers of `Countadmin` probably need no change.

Logout in admin_top has to remove the session entry along with the cookies. Because the session check runs before the query, an expired or new session now fails `Countadmin`. Pages that call it still need a look, to confirm they turn a 0 into a redirect to login.aspx. Tests should cover four cases: a wrong answer is rejected even when the client sends a matching "yan" cookie, a cookie name that differs from the session user gets 0, a matching one is counted, and after logout the user is rejected.